The order-number lookup used by several purchasing and search screens lives under a module name that no longer matches the FK03 naming its own members use. That module is being renamed to FK03Htu. Every screen that opens the order lookup must reference the new name, so the project still builds and the lookup works as before.

In PurchaseDetailForm2, the KeyDown handler for the order-number text box declares a list of HtuLookup.HtuRecord. On Space or F4 it marks the key handled and calls HtuLookup.ShowSansyo with NyuukaFl.Any, False, False and LogData.OutOfUse. A return of 0 puts the first record's HTU_NO into the box. Once the module is called FK03Htu, every one of these qualifiers breaks. That includes the record type, ShowSansyo, and both enum references. The enum names already carry the FK03 prefix, so only the module qualifier changes. The arguments, the check for 0, and the first-row read all stay exactly as they are.

I could add an import alias mapping HtuLookup to FK03Htu and leave the callers alone. That would keep two names alive for one module, though, and the other screens use the qualifier directly. So I update each reference in place. The same edit is needed in BannerProductSearchForm, FRM_LU54_001, FRM_DR21_001, HtuSearchForm and the other callers. It covers EndSansyo, GetDenpyoLstWithLog, MakeSqlRead_FK03Htu and m_JokenFk03Htu as well. A full build should catch any reference I miss. A manual check should confirm that F4 and Space still open the lookup and fill the box with the chosen order number.